The RC solver's unit-system checks compare the project's UnitSystem against an enum named enuUnitSystem, while other modules each compare against their own differently named enum for the same concept. This inconsistency makes the code hard to follow and fragile when enum values shift. The checks in this module should use the single shared unit-system enum that the rest of the codebase is moving to, with unchanged behaviour.

In this module MyI.UnitSystem is compared to enuUnitSystem.SI_kN_m in three places. The first is a greater-or-equal test that picks a factor of 10 or 25.4 to bring D to millimetres. The second is an inequality that converts Vrdc out of kN-m using DetermineUnitConvertor(SI_kN_m, MyI.UnitSystem). The third is an inequality that converts Ni and bv into kN-m units. Other modules make the same kind of test against their own enums, and nothing ties those enums together, so one of them could drift from the others. I am switching the references here to eUnitSystem.SI_kN_m. I am not adding a local alias or leaving enuUnitSystem in place, because the aim is to have one enum name across the project.

The >= comparison depends on ordinal order. I need to confirm that eUnitSystem.SI_kN_m has the same underlying value as enuUnitSystem.SI_kN_m, and that the SI systems still sit at or above it. If they do not, D_mm gets the wrong factor. UnitConvert(MyI.UnitSystem - 1) also depends on the integer values, so those values must not change. A test should check D_mm scaling, the Vrdc conversion and the Ni/bv conversion for one SI project and one non-SI project. The results should match the values produced before the rename.